The monitor's named tabs cover companies, partners and automations, but there is no way to see three things operators need. One is how the documents in the current filter break down by analysis status. Another is which of our own NF-e numbers are missing between stored ones. The third is the list of processing batches. These tabs should open like the others and list their data, and tests should show it.

Today the tab factory builds list tabs such as TabTools from a title, a set of "Field=Label" columns and a loader. The test NamedTabsListTheCompaniesPartnersAndTasks only checks the company, partner and automation tabs. I'll add TabBatch, TabAuditor and TabDocJump to that switch. TabBatch and TabDocJump are plain clsTabListData tabs. The auditor gets its own subclass, because its loader has to load the kept filter first and then group documents by status. I'll put the jump computation in clsDataDoc. It reads the emitted documents, groups them by Filial, Model and Serie, and takes the distinct positive numbers in order. It only reports gaps between two stored numbers, so nothing before the first or after the last counts. Zero or unparsable numbers drop out.

The test should extend the existing one rather than add a new one, and I'll rename it to match. It needs to pin down three things. First, the auditor column holds the cancelled-document status, since the prepared data probably includes a cancellation. Second, after I insert a copy of the outgoing NF-e renumbered to 1590, the jump tab shows exactly one row, with the first missing number 1588 and a count of 2. Third, the batch tab is empty with no batches stored.